Two runtime problems need fixing. When a newly loaded scene brings its own drop-zone manager and zones, the manager kept from the earlier scene still holds the old scene's zones, so drops can land in places that no longer exist. Separately, an animal prefab without a drag particle system fails when it is created, because its setup assumes the particles are there. Drops should land only in the current scene's zones, and such animals should spawn normally.

Today DropZoneManager sets itself up in Start. The first manager becomes the instance and survives loads, and a later duplicate just destroys itself. Nothing ever empties the kept instance's dropzones or randMax, so the zones from the previous scene stay in the pool and the new scene's zones are added on top. Zones register in their own Start, and Unity does not order Start across objects, so clearing from the duplicate's Start would not reliably run before the new zones register. I'll move the setup into Awake, where the duplicate clears instance.dropzones and resets randMax before destroying itself. Awake runs before any Start, so the new scene's zones then register into an empty pool. In the scene setup helper I'll create the zones before the manager, which reflects that the order of Start calls is not something to depend on.

In Animal, the null-item branch of OnItemDrag, and the default case of its switch, set particleOnItemDrag.enableEmission without checking for null. As the new test notes, Awake calls OnItemDrag with no item, so a prefab without the particle system fails on creation. Guarding both spots is enough, and itemBox still gets disabled.

The scene test should add a second manager and a zone "field" at (0, 0, 30), step one frame, check that the duplicate manager is gone, and check that twenty random drops all fall inside that zone's 10-unit square. A separate test should instantiate the squirrel prefab with its particle system set to null and assert the item box is disabled. It must restore the prefab's particles in a finally block so other tests keep the real prefab.